The parameter of TryGetMstCollectionClearEntity is named as if it were a clear entity, but it is actually a collection info entity. Its doc comment repeats that wrong name. The naming should match what callers pass in, so the lookup by releaseid is not misread.

TryGetMstCollectionClearEntity takes an ExcelMaster.MstCollectionInfoEntity, but the parameter is called masterclearEntity. It finds the clear entry in MstCollectionClearEntityList whose id equals the info entity's releaseid. The name suggests a clear entity is passed in and its id is compared. That invites callers or maintainers to pass the wrong thing, or to "fix" the comparison to use id. I'm renaming the parameter to masterInfoEntity and updating the summary, which says it throws when that argument is null.

Behaviour must stay the same: same Find predicate, same releaseid comparison, same out value and return. C# callers pass this argument positionally in most cases. Any call site using a named argument would break, so a search for "masterclearEntity:" is worth doing. I'm making similar naming cleanups elsewhere in the same pass (itemData, weight_sum, DeleteItem). No new test is needed beyond confirming the build and existing lookups still resolve.